The scheduled history-of-changes email does not honour the notification settings. Turning off "Email customer changes" or "Email product changes" still lets many customer and product records through, such as addresses, product pictures, product-manufacturer links and attribute combinations. Those records also get no product link in the message. The email body itself is malformed: the table of changes starts with a stray "G" instead of an opening table tag, so mail clients show broken markup. The email should filter and link records by the entity groups that are actually stored, and it should render a proper HTML table.

`EmailLogAsync` first logs a message and clears old log entries. It then loads every unsent history record and drops whole entity groups according to the `Notify*` settings. The group names it compares against are "nopCustomer", "CustomerProductOrderMap", "AclRecord", "UrlRecord" and "ProductAttribute". These don't match what is recorded now. The repository stores the entity's type name as the group: "Customer", "Address", "ProductCategory", "ProductManufacturer", "ProductPicture" and "ProductAttributeCombination". With `NotifyCustomer` off, a "Customer" or "Address" record is never removed. With `NotifyProduct` off, the picture, manufacturer-link and combination records survive. The `switch` on `hr.EntityGroup` that resolves a product through `_productService.GetProductByIdAsync` has the same stale labels, so those product-related records never get a product link either.

The fix is to use the stored names in both places. Customer suppression should cover "Customer" and "Address". Product suppression and the product `case` labels should cover "Product", "ProductManufacturer", "ProductPicture", "ProductAttributeCombination" and "ProductCategory". I'm keeping the filter and the switch in step deliberately, so that any group the product setting suppresses is also a group that gets a product link. The factory that builds the admin grid is being moved to "ProductManufacturer" and "Address" as well, so all three agree. The `RemoveAll` calls keep their `InvariantCultureIgnoreCase` comparison. The `switch`, however, is exact and case-sensitive, so the labels must match the stored casing exactly. The localization keys such as "nopCustomer" are only column titles in the email, not group names, so they stay as they are.

The clear call at the top of the method now passes `false` to `ClearAllLogAsync`. I still need to check that method's new signature. I also need to confirm that every other caller, such as any admin-triggered clear, passes the value it intends.

The stray `message.Append("G")` sits right before the first `<tr>`. It has to become `<table>`, so the header row and data rows live inside a real table. I still need to check that the matching `</table>` is appended after the rows.

A test should seed unsent records with each of the new group names and toggle `NotifyCustomer` and `NotifyProduct`. It should assert that "Address" and "Customer" disappear when customer notifications are off. It should assert that all five product groups disappear when product notifications are off. With product notifications on, a "ProductPicture" record should resolve to its product's link. Finally, the generated body should contain "<table>" immediately before the header `<tr>` and should contain no literal "G" there.